Two problems on the character selection screen. First, pressing the next or previous arrow again while the conveyor is still sliding starts another switch instead of being ignored; swipes are already ignored at that point. Second, the coins-for-Facebook offer is unreliable. The button comes back after a successful login, and logging out and back in pays the login bonus again. The bonus should be paid once, and the button should stay hidden during and after a successful login.

Today `forceSwitchCharacter` runs without checking anything, so a second arrow press lands in the middle of a slide. The swipe path in Update already refuses input while `switchToNextCharacterCoroutine` or `switchToRandomCharacterCoroutine` is set, or while a purchase is in progress. The arrow path should use the same three conditions rather than a separate lock of its own. In the test, I press "NextCharacter" twice from Tomato, let 0.7 seconds pass, and expect to land on Watermelon, exactly one step.

The Facebook flow has three faults. The coroutine loops `while(!IsFacebookAuthenticationActive())`, so it waits for the login to start rather than finish. It then checks `IsAuthenticatedInFacebook` too early, which probably brings the button back on its own. The success handler in PlayServices calls `coinsForFacebookButton.SetActive(true)`, which shows the button when it should hide it. `GiveCoins` also runs on every successful login. The fix flips the wait condition, sets the button inactive on success, and guards the bonus with a PlayerPrefs flag. The flag has to be a saved value rather than session state, because it must survive a logout and new login.

The old test pressed the button twice and expected one login attempt, which leaned on the broken behaviour. The rewritten test checks several things. The button is hidden right after the press. Coins are 200 after a few frames. The button stays hidden after the scene reloads. After `LogoutFromFacebook`, a reload and another press bring `LoginAttempts` to 2, while coins stay at 200.